A library model archived with a weight unit of tonnes loads wrongly into a sheet that keeps kilograms. The ME contents and reference value are converted, but the male and female live weights, including the mature weights, come through unconverted and are off by a factor of a thousand. All weight-based values should end up in the sheet's unit so loaded models stay consistent.

When a library model is retrieved into the variables sheet, the module computes a `multiplyWithMe` factor from the model's and the sheet's weight units. It applies that factor only to the two ME contents and the reference value. The live-weight profile in V24:X30 and the mature weights are copied raw with `Convert.ToString(...Value)`. So a tonnes model in a kg sheet gets correctly scaled ME figures next to live weights a thousand times too small. Live weights are a mass, while ME content is per unit of mass, so they scale the opposite way. The fix is to divide each live weight by `Convert.ToDecimal(multiplyWithMe)` rather than multiply. A second factor is not needed, and the comment about which cells are scaled also needs updating.

The test should go through the real UI path. It saves a copy of the seed model with `Weight_unit` set to "t", opens the Library form and fires the Load column's content click. It answers the dialogs in order and reads back a male live weight (24,22), the cell at (25,27) and an ME content (19,22). It asserts them against the seed record: the live weight and `Livewght_mature_fem` times 1000, and `ME_content_of_feed` divided by 1000. Comparing parsed decimals avoids formatting differences. The temporary model is deleted afterwards. Null weights must still map to an empty string.